The map style picker's pill hard-codes two numbers. One is the thickness of its edge ring. The other is the rounded sprite's border size, which sets how round the corners are. If either value changes elsewhere, the ring and the corners quietly go wrong. Both should follow the shared values so the pill keeps its look.

Today the picker builds the fill by shrinking the edge pill by a literal 8 on each axis, meant as a 4-unit ring on every side. It then sets pixelsPerUnitMultiplier to 50f divided by half the pill's height, so the corners are as round as the pill is tall. That 50 only works if it matches the border of HatPicker.RoundedSprite. Nothing ties the two together, so a change to the sprite would break the corners without any warning.

I'll use HatPicker.RoundedBorder for the multiplier. I still need to check that it really holds the sprite's border, probably 50, and that its type divides cleanly. For the fill I'll name the ring thickness EdgeWidth and subtract twice it per axis, since the ring sits on both sides. EdgeWidth should be 4 to keep today's size and to match the comment. A check should confirm that the fill is still 8 smaller on each axis and that the corner radius still equals half the height.